Two local variables in the waveform view have misleading names. The rubber-band zoom code uses a misspelled name for the samples-per-pixel value. The time-ruler drawing code keeps a value in seconds in a variable whose name says minutes, and a comment has to correct it. Both should be renamed to match what they hold, so the zoom and ruler code is easier to read and maintain. Behaviour must stay exactly the same.

When the rubber-band selection finishes, the zoom handler stores SamplesPerPixel() in a local with a typo in its name. It then uses that value to turn the smaller and larger mouse X positions into the from and to sample indices passed to Zoom. In the ruler painting code, the sample index is divided by SampleRate(), which gives seconds. The result goes into a variable named as if it held minutes, with a trailing "// seconds" comment. From it the code takes whole minutes, leaves the remaining seconds in the same variable, and formats it with "00" or "00.00" depending on whether dScale is at least 1.0. A reader who trusts the name would think the minute split is wrong, so the name is a real source of confusion.

I am renaming the spelling-error variable to samplesPerPixel and the minutes one to dSeconds, and dropping the comment that only made up for the wrong name. The explanatory comment about the minute and second split stays. Both variables are locals confined to those blocks, so no other code needs to change. The (int) casts, the Min/Max ordering and the format strings stay as they are on purpose, because this is only a rename. No new test is needed. If anything, a check that 125 seconds still renders as "2:05", and as "2:05.00" below scale 1, confirms that nothing moved.